The library leans on lambda predicates, List helpers such as FindIndex, and long XML doc blocks. Maintainers want explicit loops and short plain comments throughout, so the code reads simply and builds on a wider range of frameworks. Behaviour must stay identical.

In Robot_Handler, LoadLevelRobot finds a definition with definitions.FindIndex and a lambda on d.name. It then loads the model from "Robots/Models/" + name, but only when the index is found, content is non-null and the model is still null. The class has a multi-line XML summary describing Robots.txt. I am rewriting the lookup as a for loop. It starts index at -1, sets index to the first i whose name matches and breaks. This keeps FindIndex's semantics: the first match wins when names repeat, and an empty list or unknown name gives -1. The load guard stays as it is. I am shrinking the class summary to a single line comment that keeps the line format, while the one-line summary on LoadLevelRobot stays.

The same treatment goes across the other handlers. That includes ParticleSystemSettings.IndexOf, EnemyManager's tint, Save and count code, and Sound_Handler's Stop helpers and Split call, which now uses the char-array overload. A test should pin down three things for LoadLevelRobot: -1 for an unknown name, the first index for a duplicated name, and a model that is loaded only once across repeated calls.